The `floatingTextAnimation` coroutine on the game point counters names its first parameter `num`. That is vague next to `operators` and `waitTime`, and callers reading the signature cannot tell it is the value shown in the popup. Rename it to something descriptive, the same way across every counter variant, with no change in behavior.

Today `floatingTextAnimation(int num, string operators = "-", float waitTime = 0.5f)` builds its popup string by joining `operators` and `num`, then hands the result to a lazily created fly-number effect that is reused. The only problem is readability: `num` says nothing about what the integer means, and the same vague name appears in the sibling classes `GamePoint` and `PRIVORAGamePointOther`. I'm renaming it to `amount` because it is the magnitude that sits after the sign in `operators`. A name that carries a sign, such as "delta", would be misleading, since the sign travels separately.

I'll rename it in all three classes so they stay in step, and update every use inside each body, both the concatenation and any later reference. The type, the defaults and the string built from `operators` plus the value stay the same, so callers that pass arguments by position are unaffected. Callers that use the named argument `num:` would break, so that usage probably needs a search. A test only has to confirm that the popup text is unchanged, for example "-5" for 5 with the default operator.